Saving an edit to a print scheme or a printer fails when the request leaves out the name field. This happens, for example, when only a status or setting is changed. The update goes through, but building the system-log entry throws. The caller then gets an error instead of "操作成功". Partial updates should succeed, and the log entry should still show a sensible name for the record.

In the print-scheme update and the printer update, the log call after the write reads info["printd_name"] and info["print_name"] directly. The info dictionary holds only the fields the client sent. When the name is not among them, the indexer throws KeyNotFoundException. In the print-scheme path this happens after tsHelp.TSCommit(), so the data is saved. In the printer path it happens after backinfo.code is set to 0. Either way the error ends up in whatever error handling surrounds the call, not in the normal return, so the caller probably sees a failure even though the row changed. Both methods already load oldInfo before the update, so the stored name is available as a fallback.

I'll use the name from info when ContainsKey is true and oldInfo's name otherwise. That keeps the log text meaningful, which skipping the log or writing an empty name would not. I need to confirm that the SelectKey column lists for oldInfo include printd_name and print_name. If they don't, the fallback throws the same way. The memostr case in the other BLL classes needed its list widened for exactly this reason. The same pattern applies to the other update methods there. A test should send an update without a name, expect code 0, and check that the log entry carries the stored name.